The nested factory helpers for the chart value types have two-letter names that tell a reader nothing. These are the helpers inside TRSEQChartValue, TRS3DChartValue and TRSArrowChartValue (bb, be and bg), and their shared instances are held in fields called ek, en and ep. Chart code that builds its value collections has to refer to them by these names, so it is hard to read and easy to get wrong. The helpers and their singletons should have descriptive names that say which value type each one builds and that mark the field as the single shared instance. Chart behaviour must stay exactly the same.

Each of the three value types has a nested public class that derives from a factory base: TRSChartValue.ChartValueFactory for the EQ value, and TRS2DChartValue.Chart2DValueFactory for the 3D and arrow values. The instance constructor records the instance type handle and sets FClassParent to the parent factory's shared instance. The static constructor first publishes a new instance in a static field, then forces the value type's class constructor with RuntimeHelpers.RunClassConstructor. Callers such as CreateChartValues in the EQ and arrow charts pass that static field into the values collection. The mechanism works. The problem is only the names. A call like TRSEQChartValue.bb.ek tells a maintainer nothing, and nothing suggests that be and bg are siblings under the same 2D parent.

I'll rename each class after what it produces: EQChartValueFactory, Chart3DValueFactory and ArrowChartValueFactory. Each static field becomes Instance. That matches the existing TRSChartValue.ChartValueFactory.Instance used as the EQ parent. The 2D parent is still reached through a field spelled instance in lowercase. Renaming that belongs to its own class, so I leave it alone. I also considered adding clearer-named wrapper properties and keeping the short names, but that would leave two names for one thing. A straight rename keeps each type with a single name.

Behaviour has to stay the same, so the constructors keep their current order: the instance is assigned before RunClassConstructor runs. The comments point out this ordering, and code in the value types' static setup may rely on it. The overridden __n44d8890f883820620ec58307 method keeps its name, because it overrides a base member that I am not touching. The ComVisible(false) and CLSCompliant(false) attributes stay as they are. The constructor bodies keep the same type handles and parent references. The 3D and arrow helpers still both name Chart2DValueFactory.instance as their parent.

The EQ chart's CreateChartValues and the arrow chart's CreateChartValues have to switch to the new class and field names. The 3D value's factory is probably referenced from some 3D chart's CreateChartValues as well, which I still need to find and update. The same kind of cleanup is happening to the chart exception class reference (now ChartExceptionFactory.Instance) and to the DB pie chart's class reference. Anything else that reaches these nested types by the old short names will fail to compile, so a full build will find any stragglers. Reflection or serialized type names are the one risk a build will not catch. I should search the project for string references to the old names.

A test should create each affected chart and check that its values collection is built with the same singleton, for example that TRSEQChartValue.EQChartValueFactory.Instance is non-null and is the one passed in. It should also confirm that each factory's parent is still the expected shared parent instance, and that touching Instance first still initialises the value type's static state.